The trench and pit editors do not keep new pictures correctly. With Save, when a picture with the same name is already in the pictures folder, a numbered copy is made, but the record still stores the original name, so it shows the old, unrelated image. With Save As, only the file name is stored and nothing is copied into the folder, so the picture is missing later. Both save paths on every tab should copy the chosen picture and store the name of the copy actually made. The form should also be usable again after a Save As fails or ends early.

When the record has no earlier picture (PamkartinkaOLD is empty) and one has been chosen, Save checks whether a file with that name already exists in put. If it does, it loops with a counter prefix until it finds a free name, so pic.png becomes 1pic.png, then 2pic.png, and copies the picture under that name. Then it writes GetName(put & gggg) into column 4 of DataGridView8 and, on the very next statement, overwrites that with GetName(Pamkartinka). The row therefore names the file that was already there, not the copy just made. When the name is free, it copies with overwrite and stores the name, which is correct. The pit tab's Save repeats the same logic with PamkartinkaU, chimy and ch, including the same double assignment.

The Save As handlers are worse. Their comments say it plainly: only the file name is stored and no copy into put is made. A new row created there refers to a picture that only exists wherever the user happened to pick it from, so it cannot be shown once that path is not the pictures folder.

I will not patch the stray assignment in two places and then add copy code to two more. Instead I will move the copy into one private function on the partial class Редактор_траншеи, КартинкаВПапку. It returns the name of the copy it made, and all four call sites store that value. It takes the path ByRef and, after copying, sets it to put & the chosen name. Then Pamkartinka or PamkartinkaU points at the file in put, the same as for a record that was read back. That also fits the existing comment that later saves only record the file name. Because both tabs are parts of one class, a single function serves the trench and the pit code, so the Save As comment about not copying has to go on both sides.

Edge cases. The free-name loop has to keep its current form. It checks put & GetName(gggg), where gggg starts as the bare name, and each round builds cc & the original name, so the prefix never piles up, and a name conflict never overwrites an existing file. The overwrite flag on the no-conflict branch is moot, because that branch only runs when the target is absent. If the user picks a file that is already in put, the name is taken by definition, so a numbered duplicate is made. That is harmless and matches what Save already does. put is joined with no separator, so it must still end with one, and I keep the comment that says so. A failed copy raises into the existing Try, and the handler's catch reports the save as failed.

The Save As handlers disable the form while the name dialog is up. If the catch fires, or the handler leaves another way, probably nothing enables it again, and the editor stays greyed out. A Finally with Me.Enabled = True in both Save As handlers covers every exit. I still need to check that nothing after the handler expects the form to stay disabled.

A test should save a new picture whose name already exists in put and check two things: column 4 holds the numbered name (1pic.png, then 2pic.png on a second conflict), and that file exists in put beside the untouched original. It should run Save As with a picture from outside put and check that a copy lands in put and the new row's column 4 names it. It should check that the path variable points into put afterwards. The same cases apply to the pit tab. Finally, it should force an exception inside Save As and confirm the form is enabled afterwards.